On Mono, values typed into a grid row, such as a new exchange rate's date and rate in the currency editor, never reach the underlying record when the window is accepted. The record keeps its old values. Saving what the user typed should work on Mono the same way it does on .NET.

The grid class already works around other Mono differences, for example by raising the double-click only after the grid has handled the mouse. Ending the edit today relies on DataGridView's own EndEdit. That commits the cell's value, but on Mono the row's edit on the bound list stays open. On .NET the row's edit is ended as the grid is left, so there the record gets the typed values. I'll hide EndEdit with a new one that calls the base first. Only if that succeeds, and only when DataSource and BindingContext are set, does it call EndCurrentEdit on the currency manager for DataSource and DataMember. An unbound grid, or a cell that fails validation, then behaves as before.

Using `new` means callers holding a plain DataGridView reference still get the base method. The window's accept path probably needs a look to make sure it calls EndEdit through this grid's type. The currency test should stop writing rows straight into the DataTable. Instead it should type into the new row's colDate and colRate cells through the editing control, then accept, and check that the rate 0.8 takes effect.